Cancelling a SpiceJet booking does the wrong thing. The cancel step charges the booking's full amount again in the booking's session and commits the booking at SpiceJet a second time, and it refunds nothing. A cancel should settle the refund that SpiceJet recorded when the booking was cancelled, which is 90% of the paid amount. That refund should be paid back to the agency exactly once, even if cancel is called again, and the booking must not be booked again. Afterwards every booking lookup should report the booking and each of its legs as Cancelled.

Today the SpiceJet test for cancel pins down the wrong behaviour. It builds a round trip and inserts a SessionMaster row of type SG by hand. It then calls Cancel twice, once for the DEL-BOM journey and once for the whole booking. It expects a RefundAmount of "0.00" each time, two BookingPayment rows of 13200.00 in the SG session, and two BookingCommitRequest rows for that session. So on SpiceJet, T54 repeats the payment and commit that belong to booking. It probably goes through the same pay-and-commit path the booking flow uses, fed the booking's amount instead of a refund. The agency is charged twice and gets nothing back.

The refund figure already exists. Refund (T53) cancels at SpiceJet and records 90% of what was paid. For a booking paid at 18800, that is 16920. T54 should take that recorded refund and settle it in the booking's session as a negative amount. It should not re-quote the booking or commit anything. I would rather read the recorded refund than recompute it in the cancel step. T53 has already talked to SpiceJet, and the amount it stored is the one the agency is owed.

Paying only once is the main edge case. A second Cancel must not pay again. Its RefundAmount can still report 16920, since that is what the booking was refunded. The payment row written in the session for that second call should be 0.00, so nothing more moves. I need to check whether a negative BookingPayment row already exists for the enquiry before I pay, and key that check on the session. A round trip of two journeys has to come out as a single PNR, with both legs, 101 and 103, marked Cancelled in BookingDetails. No new record locator should appear, because nothing is committed again.

The status has to reach the read side too. GetBooking, keyed by EnquiryNo, ServiceCode SG and UID, should return a BookingStatus of Cancelled. GetBookingDetails should list every leg with Bookingstatus Cancelled, and GetBookingDetails1 should report Cancelled as well. Those endpoints probably read Bookingstatus straight from BookingDetails, so updating the legs during cancel may be enough. I still need to confirm that none of them works out status from payments or from the SpiceJet response instead.

The test should build a realistic booking rather than a hand-made session. I will price two SpiceJet journeys for two adults, record a successful transaction of 18800, and run Payment, so the session and PNR come from the real flow. The test then asserts the following. Refund yields 16920. Both Cancel calls report 16920. The BookingPayment rows with a quoted amount of zero or below are exactly -16920.00 and then 0.00, both in the SG session, which leaves out the original payment. Both legs carry the original PNR and show Cancelled, and only one PNR exists. All three lookups report Cancelled. I will drop the old test outright, since it documents the defect.

Other parts of the code base need changes too. The T54 cancel handler needs its SpiceJet branch rewritten, and the Refund handler may need to store the amount where cancel can find it. The helpers for priced trips, transactions and PNR lookup used by the new test also need to be reachable from this test class, if they are not already shared.